The plugin is still built against the old Brarovo front API, so it cannot run on front hosts that ship the V6 preview 4 API. We need it moved onto that API version, with every area kept working exactly as it does today: order handling, the nomenclature repository, the Solvonor payment flow, and the reaction to bill cheque printing. This matters because customers are moving to the newer front, and a plugin that stops loading there takes ordering and payments down with it.

The plugin entry point imports the unversioned Brarovo.Front.Api namespaces, plus DalroFen.Services.HostOperations and an IOrderItem alias. It builds OrdersRepository with PluginContext.Log and subscribes to bill cheque printing through PluginContext.Notifications.BillChequePrinting.Subscribe. Under V6Preview4 the namespaces all gain the version segment. The notification is reached through an extension, SubscribeOnBillChequePrinting, from the Extensions namespace. I keep the same lambda that forwards orderId to BillChequePrintingObserver, and the returned disposable still goes onto _subscriptions so it is released on unload. The HostOperations import and the IOrderItem alias look unused here now, so I drop them. I still need to check that nothing else in the file relied on them.

The new API namespace probably brings in its own ILog. That would make the bare name ambiguous next to DalroFen.Services, so I alias ILog to DalroFen.Services.ILog here and in every other file that touches logging. That also explains the OrdersRepository argument. Its constructor takes our service ILog, so I pass the plugin's own _log instead of the host's PluginContext.Log. The other services already get _log, so this keeps logging uniform. I could instead wrap the host log in an adapter, but that adds a layer for no gain.

The rest of the move happens elsewhere. In the repository, GetOrders loses its two boolean arguments. The enum is OrderServiceType rather than OrderServiceTypes. Printing uses PrinterSelectionMode.Default, and the group-modifier lookups get renamed. ChequeAdditionalInfo is built with an object initializer. Whether Default prints the same way NoPrinterSelection did is something I should confirm. A test should check three things: the plugin starts against the new host, a bill cheque print still reaches the observer with the right order id, and that subscription is disposed on unload.